The COM interop declarations for the access-controller interfaces use bare numbers like 4160, 4096 and 2 in their TypeLibType and InterfaceType attributes, and the doc comments have to explain what those numbers mean. I want named values that show their meaning directly, with no change in COM behaviour.

Right now ITCPAcs carries TypeLibType((short)4160), and ITCPAcsEvents carries TypeLibType((short)4096) and InterfaceType((short)2). The ITCPAcsEvents summary even says "InterfaceType 2 is InterfaceIsIDispatch" so readers can decode it. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 4096 is FDispatchable alone, and 2 is ComInterfaceType.InterfaceIsIDispatch. Both attributes have constructors that take the enums and store the same underlying value, so writing FDual | FDispatchable, FDispatchable and InterfaceIsIDispatch yields identical metadata. The comment can then just say the interface is InterfaceIsIDispatch, with no number to explain.

I'm doing the same in the related files so the style matches. The MX8000 event and command interfaces and TCPMX8Class get the same treatment, and TCPAcsClass moves from ClassInterface((short)0) to ClassInterfaceType.None. For a test, I would use reflection to check that ITCPAcs's TypeLibTypeAttribute.Value is still 4160, that ITCPAcsEvents' value is still 4096, and that its InterfaceTypeAttribute.Value is still InterfaceIsIDispatch. That pins down that nothing on the COM side has moved.